The test project repeats the same pieces in several places. Finding a free local TCP port is written out in full in the tools tests and again in the reading-server fixture. The MariaDB test connection string is typed literally in the tools tests and the remote tests, even though the Cysania tests already hold it. If the database credentials or the port-probing approach change, every copy has to be found and edited by hand, and a missed copy gives confusing failures. Each of these should be defined once and shared. The tools test file also carries an unused import and a needless nested block that should be tidied.

Right now ToolsTests has its own static FreePort. It opens a TcpListener on IPAddress.Loopback with port 0, starts it, reads the port the OS assigned from LocalEndpoint, stops it and returns the number. ReadingServerFixture repeats those four lines inline in its constructor. The transfer-log web test, the notice-server test and the RemoteHost login test all call the ToolsTests copy. The login test also builds a MySqlConnection from a literal connection string, RemoteTests feeds the same literal into CMySQL.InitializeMember for the Jenny entry, and CysaniaTests keeps it as a private const MariaDb. That makes three copies of one credential string.

I want one port helper and one connection string. DicomJobsTests already has a FreePort I can point everyone at, so I'll delete the ToolsTests version and call DicomJobsTests.FreePort() from the three tests and from ReadingServerFixture. I still need to confirm that helper is static, reachable from these classes, and probes the same way. Otherwise the web-server test and the others could behave differently. For the string, I'll widen CysaniaTests.MariaDb from private to internal and refer to it from ToolsTests and RemoteTests. internal is enough because everything lives in one test assembly, and a const keeps it usable in the collection initializer in RemoteTests.

I considered a separate shared helper class for both values. But the constant already sits beside the tests that exercise MariaDB directly, and moving it would touch more files for no real gain. Pointing at the existing owners keeps the change small. The cost is that ToolsTests and the fixture now depend on other test classes by name, which I think is acceptable inside a test project.

Once the local helper is gone, ToolsTests still needs System.Net.Sockets. The transfer-log test filters host addresses with AddressFamily.InterNetwork, so that import stays. ReadingServerFixture no longer uses TcpListener, so its System.Net.Sockets import can go, though it keeps System.Net. The System.Runtime.Remoting.Channels import in ToolsTests looks unused: the notice-server test registers its client channel through Activator.GetObject, not by naming a channel type. I'll drop it and let the compiler confirm. In that same test the body after clicking btnHost sits inside a bare pair of braces that only scope `second` and `sKey`. Neither name is reused later in the method, so I can flatten the block without changing behaviour.

The port probe has a known window: the listener is stopped before the caller binds, so another process could take the port in between. Sharing the helper neither fixes nor worsens that, and all callers keep the same behaviour as before. The web-server test listens on the host's first IPv4 address rather than loopback, but it was already using a loopback-probed port, so that is unchanged too.

No new test is needed, since this is a test-side refactor. The check is that the whole suite builds and that the existing tests still pass against the same MariaDB and with dynamically chosen ports. That includes the transfer-log web test, the notice-server round trip through GetMessage, the RemoteHost login with the jtupglsta upgrade row, and the RemoteTests setup. I should also search for any other remaining literal copies of the connection string or the probe and route them the same way.